The end-to-end reservation tests cover cancelling a reservation, but nothing checks the PIN step a driver goes through when picking up a reserved car. We need a test for the most likely real-world path. The driver enters a wrong PIN and sees the "Wrong PIN" message. The app reloads the tabs, and the driver goes back to the car from the share map. They ask for a PIN reset and get the reset confirmation. They then enter the correct PIN and land on the damages screen. At the end the backend should report the reservation as verified.

The test class already has a Reserve helper that returns the activity and the map fragment after booking a car. It also has a Call helper for hitting backend endpoints such as "/member/state". The existing test cancels a reservation and checks state and transactions. Nothing drives the verification screen, so a regression in wrong-PIN handling, the reset request or the final verify would go unnoticed.

The trickiest part is what happens after a wrong PIN. It looks like the app tears down and rebuilds the TabsAppFragment, so any fragment or view reference taken before the failure goes stale. My plan is to hold the original TabsAppFragment and wait until Host.Find returns a different instance. Then I look up MapFragment again instead of reusing the old one. The same risk applies to the PIN screen. A new VerificationFragment may be pushed while an old one lingers in SupportFragmentManager.Fragments. So the helper that opens the PIN screen takes the previous view and waits for the newest VerificationFragment's view to differ from it. That avoids tapping buttons on a dead screen.

To reach the PIN screen, I select the map tab by setting SelectedItemId to click_map on the BottomNavigationView with id nav_host_fragment. Then I wait for two things: the directions_progress_get_car button is enabled, and directions_cardview is visible. Only then do I click it. Clicking earlier probably does nothing, or it races with location updates that decide whether the driver is beside the vehicle.

Entering a PIN is a loop over digit button ids followed by the verify button. I keep it as a small helper because it runs twice. Dialogs are checked through ActivityThread.Dialogs, using the newest dialog's message TextView. The helper returns the expected text or null so it fits Host.WaitFor's polling. The wrong-PIN text is the literal "Wrong PIN". For the reset I compare against the caption_pin_code_reset string resource rather than hardcoding it, so a wording change doesn't break the test. I need `using` directives for the Damages and Verification namespaces to reach DamagesFragment and VerificationFragment.

The test should check several points. It fails with 1111 and shows the wrong-PIN dialog. It recovers to a fresh tab host. Requesting a reset shows the reset confirmation. Entering 1234 then opens DamagesFragment. Finally, the first result of "/member/state" has state "verified". That final backend check matters most, because reaching the damages UI alone doesn't prove the server recorded the verification. The test assumes 1234 is the PIN after a reset in the test backend. I still need to check that against the test environment's setup.